In the request handler, the code that extracts the XMLA query ID from a request body uses a terse, unclear name for the position of the closing bracket. We want the name to describe what it holds, so the extraction logic is easier to read and maintain. Behaviour must not change.

The handler looks for the marker "[XMLA-QUERY_ID:" in requestBody and stores its index in iPos. It then searches for the next "]" from iPos and keeps that index in iPos1. If the bracket is found, it takes the substring that starts 15 characters after iPos (the marker's length) and runs up to the bracket, and assigns it to xmlaRequestId. The name iPos1 tells a reader nothing about the role of the value. Renaming it to iPosEnd makes it plain that this is where the ID ends. I prefer that to adding a comment.

This is only a rename inside one block. The IndexOf calls, the "iPos1 >= 0" guard (which becomes "iPosEnd >= 0"), and the substring arithmetic all stay the same. The value is local to the block, so nothing else needs to change. No new test is needed. Any existing test should still return the same ID, and still return none when the closing bracket is missing.